The account business class is being renamed across the solution, from the Sdl prefix to the Garletor prefix. The payment/document email code in BelraBex still calls the account helpers by the old name. It has to use the renamed class so the project compiles and behaves as before.

In this method, when pRes.PaymentContactID is greater than zero, the code calls SdlAccount.GetContactDetails(docVariables.AccountID) to get the contacts. When the email is still empty, it falls back to SdlAccount.GetAccountEmailCell to read the email and mobile through out parameters. The account class now goes by GarletorAccount. The controllers and the other BelraBex callers (GetName, Load, GetContacts and so on) are switching to that name, so any reference left on SdlAccount will probably fail to resolve.

I'm only changing the class name on these two calls. Arguments, await usage, the out variables emial and mobile, and the document reload through SdhHTMLDoc.Load all stay as they are. I considered keeping an SdlAccount alias, but that would just leave two names in the code. Other callers still need a search; SdlAccountType and SdlMonthEnds appear to be renamed the same way. The model types such as SdlAccountModel and AccountContactDetails keep their names. A build, plus checking that the contact-email and fallback-email paths still pick the same address, is enough.